The `Team` class keeps its squad in a field called `hoosterPlayers`. The name is unclear and does not match the constructor parameter `players`. The field should simply be called `players`. Every place that reads a team's squad should go on working the same way: team sheets, innings batting order, and the menu tests.

The `Team` constructor takes a `players` argument but stores it in `hoosterPlayers`. Callers then reach for `hoosterPlayers` everywhere. `BowlingTeamSheet` and `FinalTeamSheet` use it to list the chosen team. `Innings` uses it in `comeIn` and to check `nextBatsman` against the squad length. The menu tests use it to compare button labels and check that each team has 11 players. The odd prefix adds nothing, and the field and parameter names disagree for no reason. I rename the public field to `players`. The constructor assignment then has to become `this.players = players`, since the bare name would assign the parameter to itself.

This is a pure rename, so any stale reference fails to compile instead of misbehaving. I update each reader listed above. Other code might also reach for the old name, such as a serialized inspector field or other scripts, and that still needs a look. The tests should keep asserting the same things under the new name: 11 `PlayerButton(Clone)` labels match the first team's players in order, and all 9 teams have 11 players.